The module that sets up the formatted search "Recherche_DateNonPlannification" calls TransformReqForCompatibiliy with option names the function no longer takes, so it does not build. It must build again while still keeping FROM DUMMY in the stored query.

Today the date query "SELECT CAST('1980-01-01' AS DATETIME) AS "Date" FROM DUMMY" goes through TransformReqForCompatibiliy with the named arguments pRemoveFROMDummy, pRemoveLeadingUnion and pIsPaver. The function's parameters are probably now pReplaceFROMDUMMYToNothing, pReplaceNCLOBToNTEXT and pReplaceDoublePipeToPlus, so the named call no longer binds. I will use the new names rather than switch to positional arguments, because a positional call would silently misbind if the order changes again. The comment above the call requires FROM DUMMY to stay, so pReplaceFROMDUMMYToNothing must be False. The query has no NCLOB and no "||", so the other two flags (False and True) probably leave this string alone. Still, I want their meanings checked against the function.

Other callers that still use the old option names need the same update. A test should check that the text passed to SBOTools.CheckFormatedSearch still ends with FROM DUMMY. It should also check that the call returns 0, so Fatal is not raised.